Comments in the monitorop event broadcaster call the status console "069", and the ODBC wrapper calls monitorop "046". Readers cannot tell what those numbers mean. The comments should name the components by their real names, EventsManagerStatus and monitorop, so the dependencies are clear.

The comment on m_channel says the console connects over TCP to localhost and takes callbacks on TCP. The comment on the DbWriter created in DataProcessingThread says the console reads MESSAGES, LOG_STATS and LOG_STATS_RT, which DbWriter keeps. Both comments call that console "069". The field-type enum in ODBCModuleWrapper says its alias names (Integer, String and so on) are the ones "046's DbWriter" uses. These numbers probably mean something only to whoever wrote them. Anyone maintaining the table schema or the channel would need to know which consumer depends on them.

I am renaming the references to the components themselves: EventsManagerStatus for the console, and monitorop, which the namespace here names, for the DbWriter owner. This touches only comments, so behaviour and values stay as they are and nothing needs a test. Other files may carry the same numeric shorthand, and I will look for them so the naming stays consistent.